The auto-predict business model carries small code-quality blemishes: a misspelled local variable in the prediction error handling and a conversion that looks unnecessary. Along with similar tidying elsewhere, it should read cleanly and carry no noise, so later maintenance is easier. Behaviour must not change.

Two spots in this file need tidying. When the user config is built, algorithmToUse gets an explicit (Int32) cast of GARDANIXAutoPredictSetting.NavAutoPredictAlgorithmToUse. The setting is probably already of the type that algorithmToUse expects, so the cast adds nothing. I need to confirm both types before dropping it, because if the setting is an enum or a wider numeric type, removing the cast would break the build or change meaning. In the error-message method, the local that holds the cast errorCode is spelled predicitonError. I rename it to predictionError in its declaration and in the switch that reads it.

Neither edit should change behaviour. A build is the main check, and any existing test of the algorithm value and the PREDICTION_OK message should still pass unchanged. This belongs with the same cleanup in the controller, where misspelled and vague names and unused locals are fixed.